The two ⎕CPC tests that build a component from a saved workspace each repeat the whole creation sequence. Each one starts a session, saves the workspace, starts a new component, picks the optional components, sets the target folder, class name and company, creates the package and extracts it. Only the workspace, the class name and which optional components stay in differ between them. I want that sequence written once, so each test states just what makes it different and goes on to its own checks. More component tests are coming, and copying the block into each of them invites drift.

Both tests currently do the same thing. CreatedComponentCallsTheWorkspaceFunction makes a fresh folder with NewFolder and calls Start. It fixes SqRt, runs )SAVE to Roots, and calls 'New' ⎕CPC. It selects every item in crossPlatformComponentInfo.ExcludedItems so that all the optional components are excluded. It then sets TGTFOLDER, COMPCLASSNAME and CONAME and calls 'Create', asserting that the first element of the result is 0 and using the second as the message. Finally it extracts Test.Roots.1.0.0.nupkg into a pkg folder. ComponentWithXlPacksTheSpreadsheetStandInAndReadsAWorkbook follows the same steps with the name Sheets, a different ⎕FX line, and a selection rule that leaves Excel in. What follows creation is what each test really cares about: loading the dll from lib/net10.0 and calling its method.

I'll pull the shared part into a static helper, CreateComponent. It takes the class name, a predicate over OptionalExcludedItems saying which optional components to keep, and the workspace lines as params string[]. It returns a tuple of the temp folder and the extracted package folder. The caller still needs the folder for two reasons: it deletes it at the end, and the Sheets test writes t.xlsx there. The pkg path saves each caller from rebuilding Path.Combine(dir, "pkg").

I chose "keep" over "select" for the predicate's meaning. IsSelected on an excluded item means the item is excluded, and the Sheets test's expression item.WreComponent != OptionalComponentWre.Excel is hard to read for that reason. So the helper sets IsSelected = !keep(item). Roots passes item => false, which gives IsSelected true for every item, the same as now. Sheets passes item => item.WreComponent == OptionalComponentWre.Excel, which negates back to its current rule. Behaviour stays the same in both cases, and the call sites read as "keep Excel". The comment about the fakes keeping the restore small moves to the Roots test, because it explains why that test keeps nothing.

The Roots test currently asserts that ⎕FX returns "SqRt". The helper just runs each line through Exec and ignores the result, so that check goes away. I accept that loss. If the fix failed, the create step or loading the method would fail anyway, and the helper stays generic. Passing lines as params also lets a future test set up a workspace with several lines without any string joining. The Sheets ⎕FX call stays a single concatenated string, since it is one line.

The create assertion stays inside the helper, including the message taken from the second element of the result. A failed build therefore still reports its reason. The package name is derived as Test.{name}.1.0.0.nupkg, which means CONAME 'Test' is fixed in the helper. That suits both tests, and the Sheets test's nuspec check still expects Test.Sheets.nuspec. Version 1.0.0 stays as hard-coded as it is now.

No production code changes, so the tests themselves are the pin. Roots must still load Roots.Roots and return 2 and 3 from SqRt for 4 and 9. Sheets must still find SpreadsheetGear.dll in lib and id="NPOI" in the nuspec, and must total 3.5 from the workbook. If either fails after the refactor, the likely cause is the inverted selection.